The interactive console can send messages to objects, move sliders, press keys, wait, and inspect the scene, but it cannot put the mouse pointer over a spot in the 3D world. Ground battles are driven by clicking on the ground, so a user at the console needs a way to aim the pointer at a world position and then click there.

Today the command loop handles send, slide, key, wait, show, scene, load and quit. Any other input prints the usage line. Nothing lets me move the mouse, so world-targeted actions such as choosing a point of ground to move to or shoot at cannot be tried by hand. The ground-battle tests already aim this way in their Click helper: they convert a world point with Camera.main.WorldToScreenPoint, pass it to UnityHost.MoveMouse, and run one frame. I'll add a "point X Y Z" command that does the same steps. The click itself stays with the existing "key Mouse0", which matches how Click follows the move with PressKey(KeyCode.Mouse0).

I'll parse the three coordinates with CultureInfo.InvariantCulture, the same as slide. If fewer than four words are given, I print "usage: point X Y Z" and stop. Camera.main could be null in a scene without a camera; I'll leave that to fail loudly. The fallback usage line also has to list the new command. A quick check should show that after "point", the mouse sits at the projected screen position of that world point.